XPIcon's conversion of system icons to bitmaps with alpha transparency only works in a 32-bit process. In a 64-bit process, the mask and color bitmap handles read back from GetIconInfo are wrong. The conversion should work in both 32-bit and 64-bit processes.

Right now ICONINFO uses explicit layout. Only hbmMask and hbmColor are mapped, at fixed offsets 12 and 16. Those offsets assume three 4-byte fields before the handles and 4-byte handles, which holds only in a 32-bit process. On 64-bit, IntPtr is 8 bytes and the handles are aligned to 8. So hbmMask actually starts at 16 and hbmColor at 24. The hardcoded offsets therefore read garbage or half-handles. The struct is also too small for what GetIconInfo writes.

I could add conditional offsets for each bitness, but sequential layout is simpler. I map fIcon, xHotspot and yHotspot as ints in order, and the marshaler pads and sizes the struct correctly either way. The GetIconInfo import and its callers should need no change, though I'll check how the class is passed. A test should run under both bitnesses and check that a known icon yields non-zero, usable hbmColor and hbmMask handles.